The compiled EF Core model for the task set template link entities no longer matches the entity classes. Several navigations and properties, such as TaskSetEntityStateLink's AutoTransition, ScopeState and TaskSetTemplate, and TaskSetTemplate's EntityStates collection, have moved from auto-properties to explicit private backing fields. The compiled model still looks for the compiler-generated backing field names, so it no longer finds the fields that field access needs. The compiled model should resolve the real backing fields again, so that loading, saving and navigation fix-up for these links keep working.

The compiled model code for TaskSetEntityStateLink builds each property and navigation with reflection. It calls GetField with names like "<AutoTransition>k__BackingField", "<ScopeState>k__BackingField" and "<TaskSetTemplate>k__BackingField", and on TaskSetTemplate it asks for "<EntityStates>k__BackingField". Those names only exist while the members are auto-properties. Each of these members is set up with PropertyAccessMode.Field, so EF reads and writes through the field and not the property. If GetField returns null, the runtime model has no usable field for that member. Reads, writes and fix-up would then go wrong, or model building would fail. The entity classes now declare explicit fields: autoTransition, scopeState, taskSetTemplate, and _entityStates on the template. So the lookup strings have to follow them.

I could regenerate the whole compiled model with the EF tooling, which would pick up the new fields on its own. But this file carries hand-written comments, such as the note that the template's EntityStates collection holds link rows and not states. Regeneration would probably drop those comments and reshuffle unrelated output. Changing only the field-name strings keeps the edit narrow, and it matches how the sibling compiled-model files are updated alongside this one. Those files cover TaskSetTemplateAttributeChoice, TaskSetTemplateNoValueAttribute and SRTaskRuleDeviceTaskSetTemplate, with their inverse collections on TaskSetTemplate and SRTaskRuleDevice. I leave the BindingFlags alone (NonPublic, Instance, DeclaredOnly). The new fields are private fields declared on the same type, so those flags still find them, assuming they are declared on that exact class and not on a base class. That still needs a look at the entity classes. The naming is mixed: camelCase without a prefix on most of the link entities' navigations and properties, and an underscore prefix on the collections and on SRTaskRuleDeviceTaskSetTemplate's SrTaskRuleDevice. I copy each name exactly as the class declares it and do not normalise them.

Beyond these files, I still need to check that every other compiled-model file referring to these entities points at the new fields. Any remaining "k__BackingField" lookup on a converted member would fail the same way. A quick search for that suffix across the compiled model folder should settle it. The model snapshot and migrations should not need changes, since no column or relationship changes.

A test should build the compiled model and assert that for each affected property and navigation, FieldInfo is not null and its Name equals the declared field. It should also round-trip a TaskSetTemplate with its EntityStates links through a context, checking that AutoTransition persists and that the ScopeState and TaskSetTemplate navigations and the inverse collection fix up after loading.